After a successful fine gray coefficient upload, the code tests whether the earlier color data read succeeded twice, with a UI call placed between the two tests. This is hard to follow. Whether software space is updated should be decided in one place. Behaviour should stay the same.

Once the upload succeeds, the handler reports success, sets _haveGary, and then checks colorData for null twice. The first check only writes marker 5 into byte 1. SetGrayUIEnable(true) runs next. A second null check then calls SetColorManageCoefData and SaveToHardware(13). The two checks guard the same condition, so splitting them is confusing. A reader could think the marker might be written even when the later save is skipped, or that the UI call depends on the first check.

I will call SetGrayUIEnable(true) first, unconditionally, next to _haveGary, since re-enabling the gray UI has nothing to do with colorData. I will then fold the marker write, the software-space update and the hardware save into one null-guarded block. This keeps the existing comment about the null case accurate. The order of these calls changes, so I should still check that SetGrayUIEnable does not read or change colorData. A test should check two things: with colorData present, byte 1 becomes 5 and the save happens; with colorData null, the UI is still enabled and nothing is written.